Two HUD tests are brittle. The map-button hint test builds a contrived Loc_11 profile with several hand-picked gamepoints and claims that none of Loc_11's exits lead to a task. Whether that holds depends on zone wiring elsewhere. The test should instead cover the real condition: once no task is left on the map, the hint pulses the map button.

The task-list test expects the raw key "id_Task_05" to appear. It should expect the task's localized text, so it keeps passing when localization resolves that key.

Right now WithNoExitLeadingToATaskTheHintPulsesTheMapButtonOnceTheMapIsOwned plays Loc_11. It unlocks Loc_03, Loc_07 and Loc_11 and checks a handful of loc11 gamepoints plus loc02_Dialog_Add_Item_map, on the premise that Loc_11's exits name no zone back to Loc_03 or Loc_07. That premise depends on how exits are wired, not on the rule the hint actually follows. I'd rather test the condition itself, which is that no location on the map has a task left. So I'll play Loc_07 with only Loc_07 unlocked and the map gamepoint set, then mark Loc_07 finished. I plan to do that with Check(Loc07Done), which is probably a helper or gamepoint set already defined in this test class and still needs a look. The rest stays the same: the map button starts hidden and then should pulse once the map is owned. The test name changes to match.

In the task-list test, the expected text hardcodes "id_Task_05". That only passes while the key has no localized value. I'll build the expectation from SmartLocalization.LanguageManager.Instance.GetTextValue("id_Task_05"), so the test checks that the list shows what the language manager resolves, whether that is the real string or the key itself.